When a user without field sales access is restored from a saved session, the session state needs to say so. The general login must still let such a user in. Today the state reports the session as simply open for everyone, so the lack of sales access is invisible.

In the general login view model, after `GeriYuklemeyiBaslat` and `HazirAsync`, I let the user through only when the result is `ApiOturumDurumu.Acik` and `_api.Ben` is present. `ApiOturumu.YetkiyeGoreAyarla` is about to report `YetkiYok` instead of `Acik` when `SatisErisimiVar` is false. That keeps sales-only screens honest. With the current check, though, a general user such as ali, who has no field sales access, would be held on the login page. Nothing in the general area needs sales access.

I could make the general flow ignore the status entirely. I'd rather accept exactly `Acik` or `YetkiYok` with an `is not (... or ...)` pattern, so any other failure state still keeps the user on the login page. The `_api.Ben == null` guard stays. The tests should pin down that a restored ali reaches `GenelPanoPage` with status `YetkiYok`, and that admin logs in with status `Acik`.